Two tracing faults need fixing. First, an error logged under a directory-cache title (QueueController::CDSCache:…) shows up twice in VelvodexQueueExceptions.sil, because the CDSClient channel's copy of it gets copied into Exceptions again. Second, when a Tracing registry value such as LogPipe holds text instead of a number, the new settings never take effect: raising LogLevel to 6 still does not let debug messages through. Each error should appear once, and readable settings should apply even when one value is malformed.

The log-entry handler copies every Error entry into the Exceptions session unless it is already there. CDSClient also receives copies of directory errors, and since its entries are Error entries from a session other than Exceptions, they get copied a second time. CDSClient holds only copies that their own channel has already passed to Exceptions, so I will exclude that session name as well. This keeps the rule about source channels where it is, rather than deduplicating by title.

The settings code reads the values as strings, writes them back as DWORDs and only then maps LogLevel to the channel levels. A value like "none" cannot be stored as a DWORD, so SetValue throws and control jumps to the outer catch, skipping everything after the write-back. I will wrap only the write-back in its own try and log the exception there, so the mapping below it still runs. I am not rejecting the value on read, because the pipe setting is probably only compared as text. The same pattern exists in the per-channel tracing classes, and those need the same fix. The outer catch's EventLog.WriteEntry can fail without admin rights, so I will guard it too. I will also dispose the registry keys with using.

The test should log an error under a unique CDSCache title and assert that exactly one line in the exceptions file contains it. It then sets LogPipe to "none" and LogLevel to 6, waits for debug messages to reach PriviTro.sil, in a finally block restores both values, and after that block checks that debug output stops again. Under Mono, closing a key cuts off other open handles to it, so each write should reopen the key.